The test FriendsAreMarkedAfterTheirNearestPortalOrNamedUnderTheList registers the player pin icon by reusing the "Alpha" portal pin's sprite. Player and portal icons are then identical, so the test cannot tell a friend marker from a portal pin. The player icon should be its own distinct sprite.

Right now the test adds a Minimap.SpriteData of type Minimap.PinType.Player whose m_icon is world.Pin("Alpha").m_icon. So the friend icon and the Alpha portal's icon are the same Sprite object. If anything in the marking logic, or in the assertions, finds or compares pins by sprite, a friend marker and the Alpha portal pin look the same. The test could then pass or fail for the wrong reason. It also makes the player icon depend on how the fixture happens to set up the Alpha pin.

I'll give the player type its own sprite, built inline with Sprite.Create over a small fresh 8×8 RGBA32 Texture2D. Building it inline keeps the fixture as it is and touches no other tests. Nothing else has to change. The test should still check that friends are marked after their nearest portal or named under the list, now with a player icon that no portal pin shares.